In MobileManager, the event-invocation null checks are written as one-line ifs such as "if (ShowVideoComplete != null) ShowVideoComplete();". This breaks from the braced "if(x) { ... }" style the rest of the class uses, e.g. for callbacks. Make them consistent for readability, with no behaviour change.

Right now MobileManager guards its event raises with single-line ifs. One is in the handler that runs after VideoIsNotReady, where ShowVideoComplete is checked for null and invoked. The others are in the static ShowVideo method, which raises WaitForShowVideo before calling m_AndroidManager.ShowVideoAds and raises ShowVideoComplete inside the completion lambda. The callback check right next to them already uses the braced, no-space "if(" style. The goal is uniformity, not a fix.

I'll rewrite each guard as a braced block in that same style. The conditions, the order of invocation and the point where callback(success) runs all stay the same. The null-conditional "?.Invoke()" form would be shorter, but it would bring in a third style that the file doesn't otherwise use. Nothing functional changes, so no new test is needed. Existing behaviour should hold: handlers fire once, and a null event is skipped without throwing.